In a list box that uses this behavior, each row's toggle button only stays in sync with the row's selection if the row existed on the first layout pass. Rows that are added later, or realized later by scrolling under virtualization, never get synced, and clicking their toggles does not change the selection. Selecting items whose rows have no container yet can also throw a null reference. Every row's toggle should mirror and drive selection, whenever the row appears.

Right now AssociatedObject_LayoutUpdated walks the ListBoxItem children and, for each ToggleButton, copies row.IsSelected into IsChecked and attaches Checked/Unchecked handlers. Then it unsubscribes itself from LayoutUpdated, so it runs only once. Any container created after that first pass, whether from new items or from virtualization realizing rows during scrolling, never gets its state copied or its handlers attached. Separately, the selection-sync loop takes ContainerFromItem as a ListBoxItem and calls ChildOfType on it without checking. ContainerFromItem returns null for unrealized items, so that can crash.

I'll keep the LayoutUpdated subscription alive for the behavior's lifetime and make the per-row work idempotent. Before copying IsChecked, I remove both handlers and then add them back. Each toggle then has exactly one subscription no matter how many layout passes occur, and the state copy still happens while the handlers are detached, so it doesn't write back into the selection. I chose this over tracking which toggles are already wired, because that would need extra state and care when containers get recycled. Since the subscription now persists, OnDetaching has to unsubscribe LayoutUpdated. In the selection loop, I'll skip rows whose container is null; they pick up the right state when they're realized on a later layout pass. Tests should check three things: an item added after load toggles selection, a toggle fires its handler only once after several layouts, and selecting an item that isn't realized yet doesn't throw.